Repository constructors start write-ahead logging and table creation without waiting for them. A query issued right after a repository is built can run before its table exists and fail. Each repository should have its table ready as soon as construction finishes.

Today each repository constructor, CommentRepository among them, checks whether the connection has a TableMappings entry for its type. If it has none, it calls EnableWriteAheadLoggingAsync and CreateTablesAsync and drops both tasks with SafeFireAndForget. The constructor returns while the CREATE TABLE may still be pending, so the first query can race it. Errors are also swallowed rather than reaching the caller. The cleanest fix would be an async factory or an awaited init method. That would change every place that constructs these repositories, though, and constructors cannot await. So I'm blocking on both tasks with GetAwaiter().GetResult(), running WAL first and then table creation.

The catch is deadlock risk. SQLiteAsyncConnection probably runs its work on the thread pool, so blocking should be fine, but I still need to check whether any constructor runs on the UI thread under a synchronization context. Creation failures will now throw from the constructor, which callers may need to expect. The same edit applies to the other repositories that share the pattern, and their comments need updating to match. A test should build a repository on a fresh database and query it at once, expecting no missing-table error.